When a user selects a C4 note and flips its stem direction with the note panel's stem check box, the new direction should survive saving and reopening the score. We need that round trip pinned down by a test, so that a stem flip made from the panel is reliably stored in the saved file and is not lost or reverted when the file is reopened.

The panel's stem check box changes the stem inside its own safe action. In the test I reproduce this by registering a SafeActionObjectDud with Undo5 and SafeActionType.Stem on the global SafeActionHelper. While it is registered, I call ChangeStemDirOfNoteAndGuides_Safe on the bar's VR, then deregister it. I worry that this nested path could change the in-memory notehead without marking the score dirty or recording the change, or that it could change it in a way the saved file does not keep. So I build a fresh one-bar 4/4 stave, add a whole note on the middle-C line for the bar's clef, and flip whatever direction it starts with. That way the test does not depend on the default stem rule.

The test checks two things. First, the note's StemDirection changes right away. Second, after SaveThenOpen, the single note in the first bar has the flipped direction. I use Single() so the test also fails if a duplicate note shows up. If the test fails, I still need to look at how the safe-action nesting interacts with persistence.